After a form is published, the success window shows the form's address as a link. Clicking it should open that address in the default browser, as the PayPal sign-up link in settings already does. On Mono/Linux it currently does not reliably open the address.

In FormPublishSuccess, linkLabelAddress_LinkClicked hands linkLabelAddress.Text straight to Process.Start through a bare ProcessStartInfo. On Mono that probably does not go through the desktop's URL handler, so the click may do nothing. The settings link already goes through CoreWrapper.ProjectManagerCore.openInDefaultProgram, and its test checks that an xdg-open found on PATH receives the address. I'll call that same helper here rather than tune the ProcessStartInfo, since it keeps a single place that decides how addresses get opened.

To test it, I'll take the fake xdg-open setup and the reflective OnLinkClicked call out of the PayPal test in SettingsTests. They become internal helpers, addressOpenedBy and clickLink, which return the recorded address instead of asserting on it. Then the PayPal test and a new test can both assert the exact address. The new test builds FormPublishSuccess with a local forms address, finds linkLabelAddress through Controls.Find, clicks it and disposes the window inside the window-thread body.